Stage audio cues are now Play or Stop, but the audio player still only reacts to the old Load and Unload operations. Because of that, authored sounds never start and stop cues never fade anything out. The player should start clips on Play cues and stop them on Stop cues.

Right now `AudioOut.Apply` returns early if there is no `_al` device. It sends an Unload cue to `Stop(cue)`. It ignores every cue that is not a Load with a non-empty asset, and otherwise loads the clip and generates a source. The cue op enum now has only None, Play and Stop, and `StageAudio.Play` and `StageAudio.Stop` build cues with those ops. So the checks in `Apply` need to test Stop and Play in place of Unload and Load. I'll keep the same branching as before, since the fade and clip logic itself doesn't change. I'll also keep the null-clip early return, so an unreadable asset gives silence and never a crash.

Edge cases: a Play with an empty asset is still ignored, and None and any other op still fall through and do nothing. The comment mentioning "a Load with an empty asset" now reads oddly and probably should say Play. `Stop` should probably use `StageAudio.Matches` so a stop by id, by channel, or with channel "all" reaches the right sources; that still needs a look. Tests should check that a Play with an asset creates a source, that an empty-asset Play is ignored, and that a Stop fades out the sounds it matches.